The EWC code helper in FenbeNia does not build. It still imports static members from the old Zalronia debug controller and account helper. Its two compiled code-to-id lookups also fail to match their declared nullable-int delegate type. It should compile and keep its lookups working.

The file still carries static imports of Zalronia.Controllers.DebugController and Zalronia.HelperClasses.AccountHelper. The account helpers this project uses probably now live in FenbeNia.AccountHelper, so I switch the import to that. I drop the debug controller import entirely. I still need to check that nothing in the file relies on a member that only the debug controller supplied.

The two compiled queries, GetCompiledEWCIdFromCode and cq_getEWCCodeId_ByCode, are stored in Func<ZalroniaDataContext, string, int?> fields. CompiledQuery.Compile infers its result type from the lambda body, though. Selecting i.Id and calling FirstOrDefault gives int, so the compiled delegate is Func<…, int>, which does not convert to the field type. Casting the FirstOrDefault result to int? makes inference produce the declared type.

Casting inside the select instead would make a miss return null rather than 0. That changes what callers see, so I keep the cast on the outer result. Each lookup still returns 0 when no code matches, and callers may need a look.

A test should compile both queries and check that a known non-deleted code returns its id. It should also pin down the value returned for an unknown or deleted code.